Every method that passes an IProgress to the engine writes out the same code: build a native progress wrapper, make the engine call, and free the wrapper in a finally block. Document Load and Save, canvas ReleaseContext and printer EndPage all repeat it. Each copy is one more place where the free can be forgotten or put in the wrong spot. The wrapper's lifetime should be handled in a single place, with each caller naming only the engine call it makes. Behaviour, and cleanup of the other native resources, must stay as it is today.

Today Load calls CNPDFProgressWrapper.Create(pProg) before its try block and frees the result in the finally block, along with the password root. Save does the same and also frees the signature wrapper. The canvas ReleaseContext and printer EndPage each carry their own copy of the try/finally. The wrapper type already has a Run helper that takes a function returning a value and handles Create and Free itself. Because it expects a return value, callers whose engine calls return nothing cannot use it. That is probably why these four sites still manage the wrapper by hand.

I'll add a Step delegate taking a CNPDFProgressWrapper pointer, and a Run overload for it that forwards to the existing Run, with a lambda that calls the step and returns 0. The wrapper pointer is created inside Run, so passing it in as a parameter is how the callers reach it. Outer pointers such as pPassRoot and pSignature are plain locals. Whether the lambdas can capture them still needs a compile check. If they cannot, I'll copy them into IntPtr first. In Load and Save the Run call goes inside the existing try, so the password root and signature wrapper are still freed in the finally. The branch between a path and a stream stays inside the step. ReleaseContext and EndPage become one-line expression bodies.

A test should check three things. The wrapper is freed when the engine call throws. The exception still reaches the caller unchanged. A null IProgress still works as it did, which depends on how the existing Run and Create handle null, so I'll confirm that. For Load, the password root must be freed on both success and failure.